The property-instance error API is unreadable. Code across the tables, repeat groups, bindings, numeric properties and experiment code reads error text through a member called `ejo` and sets it through members called `H` and `I`. Helpers such as `bB`, `o`, `A` and `ejL` are just as opaque. Reviewers cannot tell what duplicate-key marking or repeat-group status logic does. The members should have descriptive names, and behaviour should stay exactly the same.

In the duplicate-key check, a repeated key value marks the first existing row only when `existing.ejo == null`, then marks the new value each time. Both marks go through `H(ResourceStrings.ErrorDuplicateKeyValue())` followed by `SetPropertyError`. The single-value check marks the first matching other row with `H` and stops there. The clearing pass calls `I(null)` on other rows whose `ejo` is non-null. From usage, `ejo` is the current error text. `H` sets an error and `I` sets the error text directly, probably without the extra work that `H` does. I will rename them `ErrorText`, `SetError` and `SetErrorText`, keeping the two setters apart rather than merging them, because merging could change side effects. In the same way, `bB` becomes `ClearError`, `ejL` becomes `StoredText`, `o` becomes `TrimEnumQualifier` and `A<T>` becomes `IsPropertyReference<T>`.

This is a pure rename, so every call site has to move together. That covers the repeat-group status updates, `FinishEdits`, the numeric property's `CompileValue` and infinity path, the experiment column error lookup, the table-and-column compile, and the definition-level clearing. The string comparisons against `ErrorRepeatGroupRequiredButEmpty` and the null-conditional calls must stay unchanged. Tests should pin down the existing behaviour. After three duplicates, the first row carries the error exactly once and later repeats are each marked. A first row that already had an error is not re-marked. The clearing pass leaves only the edited value's error untouched. The project also needs to build with no remaining references to the old names.